The multipatch tool interop currently has no way to start its native side and its 3D editor. The editor needs a camera that reads the live map view. Without that, the tool can't show or edit multipatches against what the user is actually looking at. Starting up should bring both sides up, with the editor created on the tool's own worker thread.

MultipatchToolInterop already runs a push/pull thread. That thread drains `_actions` in `Run`, and `AddActionAsync` queues work onto it. Nothing yet calls `_toolSupport.Startup` or builds an `Editor3DState`, so `_editor3D` is never set. I'll add a `StartAsync(InitialState)` that starts the tool support synchronously. It then queues the editor's creation, so the editor lives on the push/pull thread like every other editor action. The returned Task lets callers await readiness before pushing work.

The editor wants a `ViewportSupportCamera`. I'll make a small private nested adapter rather than having ToolSupport subclass the camera type. That keeps ToolSupport's surface unchanged, and it forwards only `RunOnToolThread`, `SetCursor` and `GetCamera` to it. `RunOnToolThread` maps to `RunOnToolThreadSync`, so callers block until the work finishes. That could deadlock if the target thread is waiting on the caller; this needs a look. A test should check that the editor is created only after startup, on the push/pull thread, and that camera queries reach ToolSupport.